Campaign codes and coupon codes are not guaranteed unique. Two live campaigns can share the same Kod or the same KuponKodu, so a code lookup can match more than one campaign. The database should reject such duplicates among non-deleted campaigns. Blank codes, missing coupon codes and soft-deleted rows should still be allowed to repeat.

Today the Kampanyalar migration creates only non-unique indexes, such as the one on RowIsActive and RowIsDeleted. Nothing at the database level stops two campaigns from having the same Kod or KuponKodu. I want unique indexes, but a plain unique index would be too strict in two ways. Campaigns are soft-deleted, so a removed campaign would keep its code reserved forever. Kod is probably often left as an empty string, so every blank row would collide with the others. I therefore use PostgreSQL partial indexes. Kod is unique where it is not empty and RowIsDeleted is false. KuponKodu is unique where it is not null and RowIsDeleted is false. The quoted column names follow PostgreSQL syntax.

Existing data may already contain duplicates, and the migration would then fail. That probably needs a check or a clean-up beforehand. The Down method and the model snapshot should drop and declare these indexes to match. A test should show three things. Inserting a second live campaign with the same code fails. A soft-deleted duplicate is accepted. Several empty Kod values, or several null KuponKodu values, coexist without error.